After I pick white balance by clicking a neutral point on the before image, changing another setting in the white balance / digital exposure dialog (for example exposure) throws the click white balance away. The clicked white balance should stay in effect until I reset white balance explicitly.

When the user clicks the before panel in click-white-balance mode, the handler stores ClickWBPoint and sets imageDataModel.WhiteBalance to -1 so that the clicked point is the source. The dialog wb_DigitalExposuerDlg keeps its own WhiteBalance value, and that value is not updated on the click. So when any other control in the dialog changes, such as exposureUpDown, the dialog probably pushes its stale white balance back into the model, and the click result is lost. The smallest fix is to set wb_DigitalExposuerDlg.WhiteBalance = -1 at the same point where the model is set. That keeps the two in step, and the dialog does not have to learn to read the model back on every change. How the dialog's setter treats -1 still needs a look, so that it does not map -1 to a preset index or fire its own change event.

The existing UI test should be extended. After the click makes the block neutral, it sets exposure to 0.5. It then asserts that the model's WhiteBalance is still -1, and that the block stays neutral while becoming clearly brighter. Finally it resets exposure and white balance before the rest of the test goes on.